The logging class builds its file name, each log line and the scan-band header with string.Concat over hand-built object arrays. These are hard to read, and one line call is spread over a dozen lines. I want plain string concatenation in its place, as part of a wider readability cleanup across the project. The file names, the line format and the header text must stay exactly as they are.

Three places in this logger build text by passing a new object[] to string.Concat. The first is the log file name, which comes out as day_month_year hour_minute.txt, and the StreamWriter opens it in append mode. The second is each written line: the prefix, a space, hour:minute:second, a space, the text and a trailing "\r\n", all passed to WriteLine. The third is the "#SCANBAND(" + mode + ")" header in SaveScanBand. Using + with the same operands in the same order compiles to the same Concat over the same values. The int parts and the Mode value are still turned into text the way they are now, so the output does not change. That includes the extra "\r\n" on top of the newline WriteLine already adds, and the numbers that are not zero-padded.

I am not switching to string.Format or interpolation with zero padding, because that would rename log files and change line layout. Anything that reads these logs could depend on both. The synchronized writer, AutoFlush and the swallowed write errors all stay as they are. A test should check that a known DateTime produces the same file name and line text as before, and the same header for a given mode.